The main menu panel no longer builds against the reorganized shared layer. The provider-functions flag used for the guide, the start-URL constant for the upgrade page and the engine hide flag have been renamed for the new product brand, and the purchases manager and channel history now live in other namespaces. The menu should compile again and behave exactly as before: the guide item appears only when a provider offers the guide, the upgrade items still work, clearing history still works, and the user-interface options respect the hide flag.

The menu panel builds its item list by querying several shared services. It decides whether to show the guide item by masking ProvidersManager._m.GetAllAvailableFunctions() with EProviderFunctions.EPG. One upgrade item opens StartUrls.ProgDVB_Com_Update, and the other calls PurchasesManager._m.DoUpgradeDialog. The history Clear button calls ChannelsHistory._m.Clear(). The "Options_UserInterface" entry is gated on EHideFlags.ProgDVBEngine. The shared code around it has been renamed and moved, so each of these references now points at a name that no longer resolves in this file.

I'll update each reference to its new home and keep the logic as it is. The guide check keeps its "(value & flag) == flag" shape, and only the flag becomes AvailableFunctions.Guide. I need to confirm that this enum is still a bit set, so the mask means the same thing. The start URL and hide flag take their brand-renamed members. For PurchasesManager and ChannelsHistory I'll write the fully qualified names, CPC.UI and ProgDvbCommon, at the call sites rather than add usings. Another file in this reorganization already needs aliases to settle similar names, so a new using here could probably bring in the same kind of clash. Qualifying the two calls keeps the scope small.

Other files still using the old names will need the same treatment, and the compiler will find them. Nothing about when items appear should change. A test should check that the guide item appears only when some provider reports the guide function. It should also check that each upgrade item still reaches its target, and that the Clear button empties the history before going back a menu level.